The drop ranking window, the point event's top and the point incentive window are each driven by their own button handlers. Yet nothing checks that a player can leave them through the standard close button every popup has. If those windows could not be closed, a player would be stuck on them. I want the existing tests to also show that each one closes by its close button, and that closing hands control back to the window underneath.

Today EachRankingSortToggleShowsItsView only taps each sort toggle, closes the sort window and checks that the title text changes. ThePointEventsIncentiveWindowOpens goes from the point event's button to PointEventTop, then to PointInsentiveWindow, and checks its three reward rows. Neither test ever leaves the window it opened. The reason is in the test harness's button wiring. A PopupWindowBase gets the shared OnClieckdCloseAndDestroy button only when its class names no handler. PointEventTop, EventRankingWindow and PointItemExchangeConfirmWindow all have handlers, so their close button is never wired and no test can tap it. PointInsentiveWindow probably names none, so it likely has the close button already. The harness will also list windows whose own handlers do not close them, and wire the close button for those too.

In these tests I'll tap "OnClieckdCloseAndDestroy" on the ranking and wait until Find<EventRankingWindow>() returns null. For the point event I close the incentive window first and require both that it is gone and that PointEventTop is settled again, so a close that leaves the top broken would fail. Then I close the top itself and wait for it to vanish. The existing Thrown check stays last, so any exception raised while closing also fails the test. The confirm window's close path is covered in the exchange shop test, where closing the confirm must leave the points and item count unchanged.